Two properties on the shared `User` mapping class are misspelled. `Onedesinationpath` holds the backup destination folder, and `fileExtention` holds the chosen output format. The bad spelling spreads into every job and writer that reads or sets them, which makes the code harder to search and read. The properties should have correctly spelled, clear names everywhere they are used, and backup behaviour should not change at all.

Today each backup job, including this calendar job, builds a `User` with `Onedesinationpath = destinationNewFolder` and `fileExtention = fileEx`. `UserDrive` then branches on `userInfo.fileExtention` against the PST, MSG, EML and PDF formats, here through constants such as `FormatPST`. The writers combine `Onedesinationpath` with `UserName` to get the save folder. Nothing is broken. The names are simply wrong, and "Onedesinationpath" is unclear. I am renaming them to `DestinationPath` and `fileExtension`. I considered adding correctly spelled aliases beside the old names, but that would leave two names for the same data. `User` is a plain property bag, so a straight rename is cleaner. The compiler will flag every use I miss.

The rename reaches the `User` class itself, the calendar, contact, mail and To Do job builders, each format writer (including `CPST`), and local variables such as `fileExtentionValue` in the contact job. It also reaches a path comment in the tasks writer. I leave the `IFileExtention` interface name alone for now. Any reflection or serialization that uses the old property names would still need a look. The build is the main check. A test should confirm that a mapping built by a job ends up with files under the destination folder plus the user name, in the selected format.